The grid control crashes or misbehaves in several everyday situations. Dragging a column border far to the left can shrink a column to nothing or below zero, and a very narrow numeric column can then break text drawing. Numeric cells show wrong values or fail on machines whose culture uses a comma as the decimal separator. Toggling selection when the cursor sits before the first row can throw. After the columns and data are cleared and reloaded, the grid keeps its old page and row position. Each of these should behave sensibly instead.

Today the column resize handler adds the mouse delta straight onto the current column's Width, with nothing stopping the width from reaching zero or going negative. That width later feeds the cell drawing. There, for anything other than the column header, MaxTextWidth is reduced by twice TEXT_MARRGIN. On a narrow column that subtraction goes to zero or below, and FormattedText probably rejects a non-positive MaxTextWidth with an exception. I want to clamp both places to the existing MIN_VALUE floor. The resize can keep its incremental anchor logic, since the anchor still moves to the current point after each event. The floor only has to hold the width at MIN_VALUE, and a drag back to the right then widens it again from there.

Numeric cells currently go through Convert.ToDouble, which uses the current culture. Under a culture with a comma decimal separator, "12.5" is read differently from the way the data means it, or the call throws if IsNumeric accepted text that the culture parser does not. I will parse with the invariant culture through TryParse and fall back to the raw text when parsing fails, so a cell never throws while drawing. I allow only AllowDecimalPoint. That means a leading sign, surrounding whitespace or thousands separators will not parse, and such text is drawn as given. I still need to check what IsNumeric accepts so I know which cells take that fallback. The FormattedText itself still uses CurrentCulture, and that stays as it is.

The selection toggle indexes m_arrData with m_iCurrentRowIndex + m_iCurrentRow. It guards only against running past Count, so a negative sum still indexes out of range. Adding a lower bound of zero covers this. This ties into the reset path. When columns and data are cleared, m_bEndOfRecord is reset, but m_iCurrentPage and m_iCurrentRowIndex keep their old values. A reload then starts from a stale position, and the sum can point outside the new data. Setting both to zero there fixes the root cause, and the guard covers any other path.

Tests should check several things. Dragging left past the floor leaves the width at MIN_VALUE. A very narrow numeric column draws without throwing. "12.5" shows as "12.50" under a period culture and as "12,50" under a comma culture. Toggling with a negative combined index does nothing. After a reset, the page and row index are zero.